In the data-access helpers, local variables have one-letter names like `d` and `r`, which makes the query-building and lookup code harder to read at a glance. Give them descriptive names so the code's intent is clear, without changing any behaviour or public signatures.

Right now `Get(string toolID)` and `GetList(string outTo, string status)` each build a `Dictionary<string, object>` called `d` holding the query parameters ("ToolID", or "Out_To" and "Status"). They pass it to `Get<List<ToolModel>>(ACTION, d)`. The version-check code nearby stores the result of `GetWithUrl<List<VersionSummary>>` in `r` before taking `FirstOrDefault()`. None of it is wrong. The names just say nothing about what the values hold. I'm renaming `d` to `query`, since it is the set of filter fields sent with the request. In the other file `r` becomes `summaries`, matching the list type it holds.

This is a pure rename of locals. The keys, the `ACTION` argument, the `tools?.Count > 0` check and the return paths all stay as they are. I'm not extracting a shared helper for building the dictionary. With only two small call sites, that would add indirection for little gain. No new test is needed. The existing callers should compile and behave exactly as before, and that is the thing to confirm.